The lambda inside `ExpandIntRange` uses cryptic local names (`rstr`, `plyd`, `mtch`), which makes the range-parsing logic hard to follow and review. Please rename them so each name says what it holds: the comma-separated piece being parsed, the single number, and the leading start text. Parsing behaviour must stay exactly the same. Other files are being tidied the same way.

`ExpandIntRange` splits the string on commas. For each piece it first tries `int.TryParse`. If that succeeds, it yields a Start/End pair of that one value. If it fails, it builds the start text from an optional leading '+' or '-' followed by digits. It then takes the substring after that text plus one separator character as the end, and parses both. The logic is fine; the names are the problem. `rstr`, `plyd` and `mtch` give no hint that they are the range piece, the parsed single number and the start-number text. I'll rename them to `rangeText`, `number` and `startText`.

This is a pure rename, so nothing else in the expression changes. The reassignment of the lambda parameter to the remaining end text stays as it is. I'm not restructuring it into a separate variable here, to keep the change strictly mechanical. Existing tests should still pass unchanged. A test worth having pins down inputs such as "1,3-5,-2--1" so the expanded output is fixed across the rename. The existing behaviour on empty pieces, where `rangeText[0]` is indexed, is left as it is.